The mission select screen code in SelectScreen and DifficultyMeter copies Stuff.location and Stuff.difficulty into local variables before testing them, purely to compare against literal values. The same pattern shows up in several other scripts. These throwaway locals add noise and make the branching harder to follow. The screen should read the shared state directly and behave exactly as it does now, with the same sprite names and skull colours.

Right now SelectScreen puts Stuff.location into a local string called location. It then runs a chain of nested negated equality checks, written as !(location == "..."), against level names such as "level_sewer_A", "level_factory_B" and "level_lab_A". The innermost check sets level_sprite.spriteName to "lab". DifficultyMeter does the same thing with Stuff.difficulty: it copies it into an int and branches on 0, 1 and 2 to set the colours of skull1, skull2 and skull3. Neither method writes to the local, so it only aliases the static field.

I'm going to drop the locals and compare against Stuff.location and Stuff.difficulty directly. I'll also rewrite each !(x == "...") as x != "...", which reads better and keeps the logic the same. I'm leaving the nested if structure alone. Flattening it into a switch would be a bigger reshaping than this cleanup needs, and it would be harder to check for equivalence. One subtle point: each comparison now reads the static field again instead of a snapshot. The only assignments inside these chains set sprite names and colours, so the field can't change partway through the chain, probably.

The same cleanup belongs in the mission end updater (difficulty, loaded_mission, mission_type), the weapon ammo switch on weapon_name, and the gun store stat bars, where single-use floats fold into the SetScaleX calls. A test should pin down the sprite name chosen for each location, including a location that matches nothing, and the three skull colours for difficulties 0, 1 and 2, so I can confirm nothing changed.